A move whose start and end points are the same never finishes. The unit sits at that position and the move stays active indefinitely, which blocks anything waiting for it to complete. A zero-distance move should finish immediately, leaving the unit at its end point.

The update step adds delta to cpos, moves the unit there, and then checks for overshoot. That check looks at each axis on its own and only counts an axis as passed when start and end differ on it. When start equals end, every clause is false. Delta is probably zero in that case, or the unit drifts with nothing to stop it, so Finished never becomes true. I add a start == end clause at the front of the condition. The existing branch then snaps the unit to end and sets Finished in the same call. I prefer this to changing how delta is computed, because it reuses the snap logic already there and does not touch the per-axis comparisons.

Moves along a single axis still work as before, because the other axis simply never satisfies its clause. It is still worth checking how delta is derived for zero distance, in case it divides by a length. A test should build a move with equal start and end, run one update, and assert that Finished is true and the unit is at end. It should also confirm that ordinary moves still overshoot and snap as they did.